When the back office serves a second, later rate for a VAT code, product lookup joins against every rate of that code. A scanned product can come back once per rate, or with a rate that is not in force today. That breaks VAT figures on documents such as withholding-tax certificates. Lookups should return the single rate in force: the one with the latest start date not after today. Tests should also cover this case through "Download master", along with a product sent from the POS coming back active and editable.

Product lookup joins TCNMVatRate on FTVatCode alone. Once a VAT code has two rows, for example 10 % from one date and 7 % from a later one, each barcode row doubles. The certificate then picks up whichever rate comes first. The fix in the lookup query is to limit the join to the row whose FDVatStart is the maximum start not later than GETDATE(). I prefer that to sorting the results and taking the first row, because the query already returns one row per barcode and the caller should not have to remove duplicates. A code with no start date in the past now joins to no row, where today the LEFT JOIN joins it to every rate of that code. How callers treat a missing rate probably needs a look.

For coverage I want a new test class for this issue. Its tests drive the real forms. The first runs "Download master" twice and checks that both rates of code 00001 are stored and that the second run also succeeds. It then opens Withholding Tax from wHome, scans P0002 and checks that exactly one grid row appears, with the rate in force and the vatable total derived from it. The second test sends a new product from wNewPdt, checks that it comes back active after the download, and checks that typing its barcode again opens it filled for editing.

Those tests need helpers that already live in other test classes as private statics. These are the reflection accessors C_GEToField and C_CALxMethod, the popup drivers C_SCNxNewBarcode and C_ADDxBarcode, the message-box answerer C_RUNaAnswerYes, and C_PRCaDownloadMaster in the sync tests. I will make them internal rather than copy them, so the two suites drive the UI and the sync flow the same way. Internal is enough because everything stays within the test assembly, and their behaviour does not change.

One subtle point is the date dependence. The test data's later rate starts in the future relative to the first, so what the test asserts depends on today's date. The assertion of 7.00 and 176.64 fixes the expected outcome to the rate the back office data makes current.